The Windows Forms code in the UI namespace is full of redundant casts. These include anchor combinations wrapped in an extra cast to AnchorStyles, font charset arguments cast to byte, and int-to-float casts that the compiler already applies. They add noise, trigger analyzer warnings, and make designer code harder to read. Strip these redundant casts across the UI code without changing any behaviour or layout.

In this designer file, m_ShowClock and m_ShowSeconds get their Anchor from Top, Left and Right combined with the bitwise OR operator, and the result is then wrapped in an explicit cast to System.Windows.Forms.AnchorStyles inside extra parentheses. OR on two values of the same enum type already yields that enum type, so the cast does nothing. I'm removing the cast and its outer parentheses while keeping the Top, Left, Right grouping, so the anchored value stays the same. The other properties around these controls don't change.

The same cleanup runs through the other UI files. The font constructors drop the (byte)(177) and (System.Byte)(177) charset casts, because a constant literal in range converts implicitly to byte. In the animation code I keep one float cast per division, and on the denominator only, so m_SpeedX, m_SpeedY and m_Aspect still use floating-point division and not integer division. That last point is the only real risk in this change. Removing the cast from both operands would silently truncate the speeds and the aspect ratio. A test should therefore check that controls still resize horizontally with their parent, and that the animation's step positions and aspect ratio come out the same as before. Designer regeneration may add the casts back later, and that is acceptable.